Saving a heightmap by file extension to PNG, .tif or .tiff no longer lines up with the image writers' current parameter list, which now takes one more trailing argument. Exporting to these formats needs to build and work exactly as before.

Right now the extension switch calls LibPNG.Image.Write with the filespec, the datamap, LoadFile.PNGFormat and the grayscale component. It calls LibTIF.Image.Write with the same values plus ETifCompression.None, using LoadFile.TIFFormat. The writers probably now end with the same kind of optional trailing parameter that the readers already have; the load code passes null there for Read. I will pass null in both Write calls, so the save path matches the load path and asks for nothing extra. I could instead add overloads in the libraries that keep the old signatures, but that would leave two entry points for every writer, and the readers are already called with an explicit null.

Nothing else about saving changes. The layout is still read from the static format setting at call time, both .tif and .tiff are still uncompressed, and only the grayscale component is written. Any other callers of these Write methods still need to be checked and given the same argument. A test should save a known datamap to PNG and to TIFF through SaveFile, load each one back with LoadFile, and confirm the heights match after normalization. It should also confirm that a bad file makes the load fail.